The town tests cover buying stamina (Job 7), but nothing checks what happens when the player lacks the spar to pay for the buy. In that case the buy should be refused before any call reaches the server, and the dialog offering a recharge should show. Spar and the stamina readout should stay unchanged. A regression here could charge or grant stamina wrongly, so it needs pinning down.

The existing tap tests for the town drive the stamina buy through ClickAddAction. The server answers ActionGet.getActionData twice, and the TipBuyAction panel then offers objCan/OnClickBuyAction. A nearby test also checks the VIP button under objNon. No test covers the case where the user's spar is below the buy's price. I plan one that builds the town with Town(99, 60, 20). Reading the later checks, 60 is probably the current stamina and 20 the spar, and the status "0,3" in the replies is the buy record. After tapping the buy, I want to see that the client itself refuses.

The test waits through EngineHost.RunUntil, with a 10 second limit, until a panel named TipDialog is shown. That is the recharge offer. It then asserts that Main.addAction never appears in the socket server's current API list, so the refusal happens before any request. Spar must still be 20, and txt_actionS must still read "60/120". Checking the UI text as well as the data catches a partial update. I still need to look at the controller to confirm the price really exceeds 20 and that TipDialog is the panel it opens. This is a test-only addition.